When an .xlsx workbook is opened, its document properties are not available. Title, author, last-saved-by, creation date and creating application all come back empty from GetStandardProperty. On saving as Xlsx, those properties are lost as well. Users who open a file, change it and save it lose the authorship and description data that Excel and file browsers show. The goal is for standard properties to be read from the workbook's core and extended property parts when opening, and for the core ones (title, author, dates and so on) to be written back on save, so a round trip keeps them intact.

Today the xlsx test fixture builds a package with only the officeDocument relationship at the root, so nothing in the tests exercises docProps. The writer also has no step for them: after the worksheets it adds the styles relationship and writes styles.xml, and then it stops. It never writes a core properties part. Whatever the reader does with the root relationships, it has no mapping from core.xml or app.xml elements to TPropertyId values, which is why GetStandardProperty returns nothing for an xlsx.

The core part spreads its elements across three namespaces. title, subject, creator and description are in Dublin Core. created and modified are in dcterms. keywords, lastModifiedBy, revision and lastPrinted are in the core-properties namespace. Application and Template live in app.xml under its default namespace. I could write a separate branch for each element, but a single table of element name, namespace and TPropertyId keeps reading and writing consistent. The writer walks the same table, so a core property that can be read is also written under the same name. For the app.xml entries I mark the namespace as null. The writer then skips them, because they don't belong in core.xml, and the reader can still match them by local name in app.xml.

Dates need care. Excel writes created and modified with xsi:type="dcterms:W3CDTF" and a Z suffix. On read they should become DateTime values. On write I convert to UTC and format with the invariant culture as yyyy-MM-dd'T'HH:mm:ss'Z'. I add the xsi:type attribute only for the dcterms elements, since lastPrinted sits in the core-properties namespace. Other values go through Convert.ToString with the invariant culture. Null values, and properties never set, produce no element. If FProperties is empty I skip the part and its relationship entirely, so a workbook without properties doesn't gain an empty core.xml.

On the packaging side, the core part hangs off the package root ("/") with the package-level core-properties relationship type, not the officeDocument namespace. I give it rId2, which probably only needs to avoid clashing with the workbook's root relationship. The part stream comes from the package writer, so I create the XmlWriter with CloseOutput set to false to leave disposal of the stream to the package.

The reader has to survive app.xml content it doesn't map. TitlesOfParts holds a vector with an lpstr "Totals", and that must not be mistaken for a property value or break the parse. A date on 29 February in the fixture checks that parsing handles a leap day rather than relying on naive component checks. Subject is absent from the fixture, so it has to come back null, not an empty string.

The test extends the existing fixture with core.xml and app.xml plus the two root relationships. It asserts that NameOfCreatingApplication reads "Microsoft Excel" and LastSavedBy reads "Bob" straight after opening. It then saves to a MemoryStream as Xlsx, reopens the result, and checks that Title, Author and CreateTimeDate survive. CreateTimeDate must compare equal to a DateTime with DateTimeKind.Utc, and Subject must still be null. Because the save path now writes an extra part, I also check that sheet 1 still gives the formula =B1*2 and the rich shared string "Big Sum". That confirms the new part doesn't disturb the rest of the package.